The custom add and remove accessors of the DoWork event use cryptic local names, ov and nv, which hide what each value means in the lock-free compare-and-swap retry loop. Anyone reviewing or changing this concurrency code has to work out which is the snapshot and which is the freshly read field. The names should make that obvious, with behaviour left exactly as it is.

Both accessors read m_doWork once, then loop. Each pass copies the last-seen value into ov, builds a combined or filtered delegate from it, and calls Interlocked.CompareExchange on m_doWork, which returns whatever the field held before the call. The loop ends when that returned value equals ov, meaning no other thread changed the field in between, so no concurrent add or remove is lost. The logic is right. Only the names are the problem: "nv" reads as "new value", but it actually holds the current field value as seen by CompareExchange, not the delegate just built.

I'll rename ov to expected and nv to current in both accessors, since those are the roles they play in a compare-and-swap. I'm keeping the loop as written rather than replacing it with a lock, because the existing comment explains the intent and the aim here is readability only. Existing tests of concurrent subscribe and unsubscribe should pass unchanged. If there are none, one should check that many parallel adds all end up in the invocation list.